In the program control screen, when the user is on a tab other than the program list and selects a different device, the program list still belongs to the previously selected device. Switching back to the program tab shows stale programs until something forces a reload. Also, refreshing the program list drops the active type filter and search text, so the user sees an unfiltered list that no longer matches what the UI shows. The program list should always reflect the currently selected device, type filter and search keyword.

OnUpdateDeviceModel only updates CurrentDevice and reloads programs when SelectedTabIndex is 0. On any other tab it only hands the device to PlayControlService and PartialUpdateService and runs _playControlLoadDataCommand. CurrentDevice and DeviceProgramService keep pointing at the old device, and the setter for SelectedTabIndex, when the value becomes 0, only tells the parent to hide the apply button before returning. Nothing re-fetches the list, so it is stale.

I don't want to load the program list eagerly while the user is on another tab. That costs a request the user may never need, and it would show the overlay on a hidden view. So in the non-zero branch, when the device actually changes, I set CurrentDevice, point DeviceProgramService at the new device, and record that a reload is pending in a private flag. When the tab switches back to 0 and the flag is set and CurrentDevice is not null, I call OnUpdateDeviceModel(CurrentDevice) again. That takes the normal tab-0 path, which clears the flag first, so the reload runs once. Re-selecting the same device on another tab does not set the flag.

Separately, the refresh method builds GetDeviceProgramRequest with no ProgramType or keyword. I fill ProgramType from GetCurrentType() and set CompleteKeyword only when SearchText is non-empty. Tests should cover three things: a device change on tab 1 followed by a return to tab 0 fetches the new device's programs once, a return with no change does not re-fetch, and a refresh keeps the current type and search text.